The address checker window does not hold on to its saved width. Every time it is opened and closed, the width stored in its CheckAddresses.config settings can change, so the window creeps to a different size each start. It should reopen at the width the user left it and write that same width back.

The checker probably reads a Width setting from config/checkaddresses/CheckAddresses.config when it loads and writes the form's width back when it closes. The saved value is 520, so a start and close that changes nothing should leave 520 there. It likely doesn't because the width that is restored and the width that is saved are not measured the same way. That could be outer width against client width, or a value taken before or after autoscaling. Each start then shifts the number, and the error builds up. I want to find where the size is applied and where it is persisted. The fix is to make the save store exactly the quantity the load restores, not to round or clamp the value afterwards.

The test enters the repo root, opens and closes FormCheckAddress twice, and after each start reads Width through XmlUtils.GetAppConfigSetting and asserts it is still "520". Two starts matter because one start can hide a drift that only shows up once a shifted value is read back in. The form writes to a config file that lives in the repo, so the test saves the file's text first and writes it back in a finally block. That keeps other tests and the working tree clean.